InitializeEndGameConditions in EndGameWatcher is cluttered. It uses a long type-echo variable name and a throwaway local for the main mission ID. The method should read cleanly and stay behaviourally identical: it looks up the selected quest's main mission, or none, and passes that to the condition setup.

Right now InitializeEndGameConditions declares a local named masterData_Quest_Mission, which just repeats its type. When CurrentQuestModel.SelectedQuest is non-null, it copies main_mission_id into a temporary, resolves it through QuestMissions.GetMissionForMissionID, and then hands the result to InitializeConditionsFromMission. The temporary adds nothing, and the variable name makes the method harder to scan. I'll rename the local to mission and pass main_mission_id straight into the lookup.

This is purely a readability cleanup, so behaviour must not move. The null-SelectedQuest path still passes null to InitializeConditionsFromMission. The non-null path still does a single lookup on the same ID. The other methods in the class have no reason to change. I could also cache MonoSingleton<WebModelData>.GetInstance in a local, but I'm leaving that out to keep the edit minimal. Any test should only confirm that the right mission, or null, reaches InitializeConditionsFromMission in both cases.